The challenge picker and related screens hard-code the first and last challenge numbers as 1 and 5. The game state checks also compare against bare 0, 1 and 2. Adding or removing a challenge, or reading what a state means, requires hunting down scattered magic numbers. The challenge range and game states should come from one shared definition, so the limits and states stay consistent everywhere.

Right now the challenge selection screen starts `cCh` at 1. It skips the "previous challenge cleared?" lock check when the challenge is 1, in both the selection logic and the GUI label. It hides the left arrow at 1 and the right arrow at 5. GameOver separately decides the last challenge is 5 and suppresses the Next button there. If the challenge count changes, these literals drift apart. I'll refer to the range through `ChallengeConstants`, which already holds `bullets` and `isChallengeCleared`, using named lower and upper bounds. I'll replace each literal 1 and 5 in this file and in GameOver. The lock test `isChallengeCleared(i-1)` only makes sense above the lower bound, so that guard must use the same constant. Otherwise a shifted range would query a nonexistent challenge.

The same cleanup applies to `GameController.gameState`. EnemyCreator, EnemyController and GameController compare against 0 and 1. I'll use named states instead, and correct the doc comment: state 1 now covers paused or counting down, not only the intro. Behaviour must not change. A test should check that challenge 1 is never locked, the left arrow hides only at the lower bound and the right only at the upper bound, and no Next button appears on the final challenge. The constants' values should probably still be checked against the bullets table length.